When SSL is requested without a certificate file, the RSTAB client quietly connects over plain http. The SSL request is ignored and traffic is unencrypted without anyone being told. With SSL on and no certificate file, the client should use https with default certificate validation. The RFEM client needs the same behaviour.

In ApplicationRstab, the constructor pins the certificate only when useSsl is true and sslFile is non-empty. Every other case falls into the else branch, which always builds the channel with "http://{url}:{port}". So useSsl: true with no file drops to plaintext, and the comment above it says this outright. I can fix it without a new branch or a pinning path: the else branch picks the scheme from useSsl, https when it is set and http otherwise. I leave the GrpcChannelOptions (the 1GB message limits) alone. The comment needs rewording so it describes the three cases. ApplicationRfem has the same else branch, so it gets the same scheme choice.

A test should pin down that SSL without a file is no longer sent as plain http. The test fixture serves plain http/2, so constructing ApplicationRstab with useSsl: true against it should throw an Exception whose message starts with "gRPC Connection error".